The map plugin classifies map notes by kind using its own names for the SDK's note types, such as a blacksmith, a bank or fishing spots. The SDK enum only has its original member names, so that classification code cannot refer to those kinds. Both sets of names should work and mean the same values.

The SDK note-type enum, probably the `MapNoteType` that `MapNoteFlags` tests, defines members such as `Quest_Location`, `Chest`, `POI`, `Travel`, `Raid` and `Banker`. `MapNoteFlags.GetKind` asks for other names: `Blacksmith`, `Bank`, `FishAbyss`, `Notes` and so on. It treats a type value n as bit n-1 of a 64-bit mask and returns the first matching `EntityKind`. I don't want to rename the SDK members, because other code may use the current names and their `Description` attributes. So I'll add alias members that are set equal to the existing ones, for example `Blacksmith = Quest_Location` and `Notes = Banker`. The underlying numbers stay the same, so the bit arithmetic in `HasType` is unaffected.

Duplicate enum values have a catch. `ToString` and `Enum.GetName` may return either name for a shared value, so anything that displays or parses these names still needs a check. The aliases carry no `Description`. A test should pin down two things. First, each alias equals its original member. Second, `GetKind` keeps its priority order, for instance a note flagged both Blacksmith and Bank resolves to `EntityKind.Dungeon`, and an empty mask gives `EntityKind.Unknown`.